When a message handler in the HTTP inbound adapter fails, for example because no route is found and the client gets a 500, the adapter's pending-reply entry for that message's correlation id is left behind. These entries build up over time and can collide with later requests that reuse the id. Failed requests should leave no pending reply behind.

Right now the adapter registers a reply source in `_pendingReplies` under the message's correlation id. It then awaits `RaiseMessageReceivedAsync` with `CancellationToken.None`, and only after that does it reach the wait whose finally block removes the entry. If the handler throws, the exception propagates past that point and the finally never runs, so the entry leaks. The error still seems to surface to the client as a 500, judging by the existing test for the "消息转换失败：no route" case.

I'll wrap the raise in a try with an exception filter that only catches when `message.CorrelationId` is non-null. It does `TryRemove` and rethrows, so the error handling further up is unchanged. I could instead move the whole body into one larger try/finally, but that would remove entries on paths the later wait already covers, which risks double handling. The narrow catch is clearer. The test should check, through reflection, that `_pendingReplies` is empty after the failing request.